Serial links that share a COM port do not behave reliably. A link that reuses a port another link already opened never hears about port errors. If opening a port fails, the half-built port stays in the shared table, so later attempts pick up a broken entry. Closed links still react to errors. A failed read can leave the port with the short read timeout in place. Each link should clean up after itself.

In the SerialLink constructor, a port found in lstPorts is reused as it is and bNew is set to false. Otherwise a new one is built, which is probably also where the ErrorReceived subscription lives. So a second link on the same port never gets objPort_ErrorReceived. When opening fails, the catch blocks turn IOException and other errors into exceptions and rethrow. Nothing undoes the setup, so a newly created port probably stays in lstPorts, undisposed, with the handler still attached. The close path calls CloseChannel and only disposes and removes the port once it reports closed, but it never detaches this link's handler, so a shared port keeps calling into closed links. In the read method, ReadTimeout is restored after a try that only catches TimeoutException. Any other exception skips the restore.

I'm subscribing in the reuse branch and tracking success with a bOpened flag set at the end of the try. A finally block then unsubscribes on failure and, only when bNew is true, removes and disposes the port, so a port owned by another link is never torn down. I chose finally plus a flag over repeating the cleanup in every catch because the catches rethrow, and one finally covers all of them. Removing a handler that was never attached is harmless, so unsubscribing on failure is fine either way. Close detaches the handler before CloseChannel. The timeout restore moves into a finally. Tests should check four things: a failed open leaves no table entry, a second link receives errors, a closed link stops receiving them, and ReadTimeout is restored after a non-timeout exception.